When an agent accepts the section 20 agency terms, the app always thanks them and moves on, even when the server did not save the consent. The agent then believes they agreed while nothing was recorded. A failed save should be reported so they can retry.

Right now the handler awaits `RequestJSONObject` against the User service with "SetujuSPK" and `bagian` 20, then drops the return value. It goes straight to the "SPK Agen" thank-you alert and then to `App.PageHome.ShowDialog`. A network error, a server-side failure or an unexpected reply all look the same as success. The comment says consent is sent before the alert so it gets recorded even if the agent leaves at the alert, but that only holds if the request actually succeeds.

I'll keep the result and compare it as a string to "1". The call is typed `typeof(string)`, so I'm reading "1" as the server's success reply, which I should check against the service. Anything else, null included, shows a "Persetujuan gagal disimpan" alert and returns early. That skips the thank-you alert and navigation, so the agent stays on the page and can tap again. I also need to check whether `RequestJSONObject` can throw rather than return null, since that path isn't handled here. A test should cover three cases: a "1" reply proceeds to the thank-you alert and navigation, while "0" and null stop at the error alert with no navigation.